The game-entity scripts, among them the tree class and the shared entity, decoration and item-storage classes, put every opening brace of a class, method, property or block on its own line. Other code uses, or is meant to use, braces on the same line as the declaration or condition. That mix makes the files harder to read side by side and turns small edits into noisy reviews. The wanted outcome is one consistent brace style across these classes, with same-line opening braces, and no change at all to behaviour, serialized data or public signatures.

Right now `Plant` opens every brace on its own line. That covers the class itself, `GetClone`, `init`, `serialize`, the `cutState` and `firstBusy` properties along with the getter inside `firstBusy`, `OnClick`, `action` with its nested `if` blocks, and `tryFindPlant`. The brace style is the only problem. The logic is fine as it is: `action` handles the `cut_` states by checking `maxDrops` and the tool and calling `PlayerItems.RemoveItem`, and after an IDLE state it decrements `maxDrops` and, if any remain, sets the job to `firstBusy`. The `Entity`, `Decor` and `PlayerItems` classes use the same own-line braces, so I'm converting them in the same pass. Otherwise the inconsistency just moves somewhere else.

I'm changing whitespace only. Each opening brace moves up to the end of the line that introduces it, and nothing else happens: no braces added around single-statement bodies such as the `if (changed)` in `serialize` or the loop in `firstBusy`, no renames, no reordering. An automatic formatter could do the job, but it might also rewrap long lines or touch other spacing. Doing it as a strict brace join keeps every review easy to check. I'll keep the existing comments, including the one above `Plant` and the ones on `status` and `AddItem`, exactly where they are.

The risky spots are the places where a wrong join could change meaning. The first is the `else` that pairs with `if (!Traning.isActive)` in `OnClick`. The second is the nesting inside the `cut_` branch of `action`, where the `RemoveItem` failure block has to stay inside the outer `if`. The third is the getter inside `firstBusy`. Attributes like `[Serializable]` and `[NonSerialized]` have to stay on their own lines above their targets, because `terrID` being non-serialized affects what gets saved. Properties with a single-line `get { ... }`, like `cutState` or `storageIco`, only need the outer brace moved up. The other changed files probably get the same treatment, and their remaining hunks still need a look to be sure.

The check here is that nothing changes. The project should compile with no new warnings. Serialized output from `Plant.serialize` and `Decor.serialize` should match byte for byte for the same state. A quick play check should confirm that a tree drops its fruit `maxDrops` times, and that after that it can be cut only with `myTool`.